The API client builds the fromDateTime and toDateTime query parameters from the client's current culture, and it does not escape them. In some cultures the dates come out with spaces and slashes, and other cultures give other formats. The dates should be sent in one culture-independent form and be properly escaped, so the server reads them the same way for every client.

At present both optional dates go into parameterString through string.Format using the nullable value itself. That formatting follows the current culture, so the text depends on wherever the client runs. The existing comment already gives an example with spaces and slashes, such as "01/02/2024 13:00:00", and nothing escapes that text before it goes into the query string. A server that parses with a fixed format can misread the day and month, or it can reject the value. The other calls probably write dates in the invariant culture, and I want this call to match them.

For each date I take .Value, format it with CultureInfo.InvariantCulture, and pass the result through Uri.EscapeDataString. That way the spaces, slashes and colons arrive intact. The null checks stay as they are, so the .Value access is guarded. I also need a using for System.Globalization, and I'll rewrite the comment to describe the new behaviour. A test should set an unusual current culture and assert that the query string holds the escaped invariant form of both dates. It should also confirm that both parameters are left out when they are null.